File-access calls pass bare numbers such as 1 and 3 as the mode, with comments explaining what "mode 1" and "mode 3" mean. Readers have to remember the numbers or read the comments to tell a read from a write. The mode should say read or write by name at each call site.

In PreloadInfoManager, the load path builds a PreloadInfoReader with mode 1, and the save path builds a PreloadInfoWriter with mode 3. Each call carries a comment that starts by explaining the number before saying what the reader or writer does. Other call sites have the same literals: TimestampedFileWriter in the FileSync plugin, FileIo__1 in loadOpenTileMapDefinition, and the FileIo__1 and FileIo__3 subclasses in FileSyncClient. Every one passes 1 or 3 straight through to FileIo.

I plan to replace 1 with FileIo.MODE_READ and 3 with FileIo.MODE_WRITE. In this file I write the fully qualified pelvabex.io.FileIo, because I am probably not sure a using directive is present. These names have to keep the same values, or behaviour changes silently, so that needs a check. Once the name carries the meaning, the comments can drop the "Mode N goes through" wording and keep the remarks about logging and closing the stream. Other places in the project probably still pass bare 1 or 3 and need a look. Behaviour should not change, so existing load and save round-trip tests are enough to confirm it.